A capture test in DalroRel.Tests.Capture creates a new institution called "Karoo Pension Fund". Its addresses and country code are Namibian: Windhoek, Klein Windhoek, NAM. The name reads as a South African fund, so the fixture is inconsistent and can mislead whoever reads or debugs the test. Rename the institution to something that fits Namibia, and make sure the saved quote is still checked against that same name.

The test creates an intermediary, then picks a new institution as owner. It sets Name to "Karoo Pension Fund" and ContactPerson to "Jan Smit". It then fills two address blocks with CountryCode "NAM", town Windhoek, suburb Klein Windhoek and postal code 9000, and saves. Later it loads the quote through QuoteService.GetQuote. It asserts that the first insured life's InsuredClient is an Institution whose Name.Val equals "Karoo Pension Fund", and that RelationToOwner is "Z". The name clashes with the Namibian address data. Changing only the name is the smallest fix. Rewriting the addresses to South African values would also work, but it would touch the country code, the address lines and the postal codes. It might also change validation paths, and I don't want this test to exercise anything different.

The name shows up in two places: the Set("Name", …) call and the later Assert.Equal. Both must become "Namib Pension Fund" at the same time, or the round-trip assertion fails. The test should still prove that the name typed at capture comes back unchanged from GetQuote on the saved quote. Nothing else in this test depends on the name string. I should search the test project for other uses of "Karoo Pension Fund", because shared fixtures or lookups by name would probably need the same update.